Moving to the first row from a record screen does not work properly. The query that RowFirst builds passes the record id to the stored procedure under the wrong parameter name. The procedure then cannot tell which record the navigation starts from, so first-row navigation gives wrong or missing results.

RowFirst builds an EXEC string against SysDataSP. It passes @UserEntryID and @SessionID from the session, @Search through valNull(), and then the numeric id under @ActionName. The id is a record id, not an action name, so it belongs in @EntryID. With it in @ActionName, the procedure either gets an action value it doesn't expect or never sees the starting entry. The fix is to send the same invariant-culture id under @EntryID and leave the other arguments as they are.

I'm changing only RowFirst. RowLast has the same signature, and probably the other navigation helpers near it do too. Whether they bind the id to @EntryID still needs a look, so that all row-navigation calls stay consistent. I also need to check whether SysDataSP needs an @ActionName to choose the "first" operation, which this call would then be missing. A test should build RowFirst(5) and assert the string contains ",@EntryID=5" and no @ActionName.